The test databases carry opaque names such as "sbo_test_s16s16sap_bpssc". These are cryptic fragments that say nothing about which test area owns the database. I want each name to show its test namespace, for example clientscreens or qualitycontrol, so stale databases can be traced and collisions avoided.

The supplier score card test in ClientScreens calls FreshDatabase.Make with "sbo_test_s16s16sap_bpssc". The prefix fragments are unclear, and other tests use similar fragments like "s27_s27r2pick" or "s14formsg". A name like that can't be mapped back to a test folder. It also invites accidental overlap between suites written at different times. I'm replacing the middle part with the lowercased namespace segment, here "clientscreens". The short suffix "bpssc" stays, because it already tells the tests within an area apart.

The same scheme has to be applied everywhere. The QualityControl and Pick tests get "qualitycontrol" and "pick". Where a class also holds a Connection constant with the database name, that constant must change together with the Make call, or the test will query a database that was never created. The MakeWithUserFields callers are covered too. Probably I should search the whole project for remaining "sbo_test_s" names and confirm that no two tests now resolve to the same name.